Today KnownType records a type's name, kind, type parameters and full name, but it cannot say which operators the type overloads. Callers that need a type's full name must also set it separately after construction. The member tracker needs each known type to carry its operator overloads, and callers need to give the full name when they create the type.

KnownType holds Name, Kind, TypeParameters and a FullName that starts as an empty string. Its only constructor takes name, kind and type parameters, so FullName keeps that empty default unless someone assigns it afterwards. There is also no place to put operator overloads, although the member tracker reads operator declarations. The surrounding lookup code (CodeDetails' FindType, which ConversionContext calls and which gives back a type's full name, and the new TypeRegistry lookups, which key members by class full name) works with full names, so creating a known type with its full name in a single call is more reliable.

I am adding an Operators list of OperatorInfo and a second constructor that takes fullName and chains to the existing one. I keep the old constructor so current callers do not break. Operators starts out null, so code that reads it has to handle null or a missing list. OperatorInfo has to exist elsewhere, and I still need to check where the tracker fills this list. A test should build a type with the new constructor and check that FullName, Kind and TypeParameters are set.